A business on the Free plan can currently turn on login for a staff member even though its plan has no staff login add-on. The switch should be refused with the "Please Upgrade your Membership to continue." message and turn back off. Businesses that do have the add-on should still set a login and get the password checks as before.

The staff login test opens "Duda Login", taps LoginAllowedCheckBox and goes straight into EditLoginText, the name and password fields, expecting only the "Passwords must match." alert. It assumes the switch always turns on. The seed business is on the Free plan, so once the app honours the plan, that first tap no longer leads to the login editor. The test needs to pin the refusal itself: the lblMessage text "Please Upgrade your Membership to continue." and LoginAllowedCheckBox shown as an off Switch right after the tap.

I'd rather not change the seed's plan for the whole suite, because other tests probably depend on the Free plan. Instead, within this test, I set StaffLogin to 1 under BusinessAddOn in the first business's profile on the test backend. Then I dismiss the upgrade message with Message_btnOk, tap the switch again, and let the existing password-mismatch and save steps run unchanged. That covers both paths in one flow. It also relies on the app reading the add-on at tap time, not caching it from sign-in, which I still need to check in the app code.